The events list on the foreign-assets (exterior) screen has to keep working after the row view model's properties are renamed to the naming scheme the other list views are moving to. As things stand, each row would show empty date, type, quantity and value cells. The correct and delete buttons would also stop following whether the row may be edited. The wanted outcome is that every row still shows its date, type, quantity, foreign-currency value and BRL value, and that the two buttons appear only on rows the user is allowed to change.

Each event row is built in code. The five text cells come from `CriarCelula` and bind by string path to "Data", "Tipo", "Unidades", "ValorMoeda" and "ValorBrl". The correct and delete buttons bind `IsVisible` to "Editavel". The row item's properties are being renamed to formatted-text names, in the same way the dividend and portfolio legend rows are switching to `…Fmt`, "Rotulo" and similar. String paths are not checked at compile time, so a stale name fails silently. The cells would go blank. The visibility binding would probably fall back to the default value, which would leave the buttons visible on rows that should not be editable. That second failure is the more serious one.

The fix is to point these bindings at the new names. The cells become "DataFmt", "TipoFmt", "QuantidadeFmt", "ValorMoedaFmt" and "ValorBrlFmt". Both button visibilities become "PodeMexer". I am staying with string paths instead of compiled bindings or `nameof` against the view model type. Every row builder nearby uses plain `Binding` paths, and switching approaches in only one view would be inconsistent. Everything else stays as it is: the automation ids ("ext-ev-data" and the others), the right alignment of the numeric columns, and the ancestor-based `DoModeloDaTela` bindings for "NaoOcupado", "ExcluirEventoCommand" and the correct command.

I still need to confirm that the event row view model really exposes exactly these names, and to search the markup and the tests for any leftover use of the old names. A test should load a list with one editable event and one non-editable event. It should assert that each cell, found by automation id, shows the formatted text. It should also assert that the correct and delete buttons are visible only on the editable row.